HolographicFramePresentationMonitor gets its IDisposable object reference through the old vtable-generic `As<ABI.System.IDisposable.Vftbl>()` pattern. Other projected classes are moving to a plain IID lookup. This class should follow the same convention so that all classes look up IDisposable the same way and the old ABI vtable types can be dropped.

Right now `_objRef_System_IDisposable` lazily calls `NativeObjectReference.As<ABI.System.IDisposable.Vftbl>()`. That ties this class to an ABI vtable type just to get a QueryInterface'd reference. Elsewhere the same property is being switched to `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_System_IDisposable)`, which needs only the IID. Other classes use other forms, such as `typeof(...).GUID` for Storage stream interfaces or `GetObjectReferenceForInterface` with a type handle. For IDisposable, though, the shared IID constant is the form used in most of the neighbouring classes, so I match it here.

The lazy `field ??=` caching stays as it is, and so do the constructor and the surrounding members. Any remaining references to `ABI.System.IDisposable.Vftbl` still need a look before that type can go away. A test should check that disposing a HolographicFramePresentationMonitor still QIs for IDisposable and calls Close, and that repeated access to the property returns the same cached reference.